When a player opens the co-op find page before anyone is hosting, the page can stay on "SEARCHING…" after the search ends with no games, instead of saying "NO GAMES FOUND". The page should always show the real result, and a test should cover this order.

In CoopMenu, the Find page redraws only when SteamLobby is not searching and Found.Count differs from shownLobbies. Drawing the page stores Found.Count in shownLobbies, even when the draw happens mid-search. So if the page is drawn while searching with zero lobbies, shownLobbies is 0. When the search ends with zero, the counts still match, no redraw happens, and the "SEARCHING…" label stays. I plan to store -1 while Searching. Any finished search then differs, including an empty one, and only that one extra redraw happens. This seems better than redrawing on every frame or tracking a separate flag. A draw after the search has ended still stores the real count, so the same-count caveat in the comment stays as it is.

The existing coop test opens Boris's find page only after Anna hosts, so it never reaches this case. I am reordering it. Boris clicks coop:find first and must reach "NO GAMES FOUND". Then Anna hosts and opens her lobby. Boris should see "coop:join:0  ANNA" from a later rescan, which the menu probably starts through the 5-second Refresh timer. That check also shows the page still redraws when the count grows after an empty result.